The comparison video surface passes a hard-coded maximum presentation edge of 0 to the media engine, apparently unbounded. With several comparison players decoding at once, this wastes memory and GPU work. Each comparison surface should render at a sensible shared size limit that stays consistent with other players.

Right now ComparisonVideoSurface keeps a private MaximumPresentationEdge constant set to 0 and hands it to LibVlcMediaEngine along with _frameSurface when it lazily builds the PlayerController. Going by the name, 0 probably means "no cap", so every comparison pane decodes at full source resolution. Comparison layouts show several small panes side by side, so full-size frames cost memory and bandwidth for nothing. A value hidden privately in this class can't easily be shared or checked against the main player's sizing.

Bumping the local constant would fix the symptom but would still leave the policy scattered. I'd rather move the sizing values into one shared VideoPresentationSizing type and read ComparisonMaximumEdge from there. Then this class drops its constant, and the other players that build a LibVlcMediaEngine probably need to use the same type. I still need to check how the engine treats 0 versus a positive edge, and whether it keeps aspect ratio when it scales down. A test should confirm that the comparison engine gets a positive cap and that frames larger than it are scaled so their longest edge is no larger than the cap.